Some of the context helpers (GetService, GetRequiredService and IsLoggedIn) can only be called through the static helper class with the context passed as an argument. CurrentUserId already reads as a call on the context. All four should read that way, for consistent, shorter call sites.

Right now CurrentUserId is an extension method on IZContext, but GetService<T>, GetRequiredService<T> and IsLoggedIn are plain static methods that take the context as an ordinary parameter. So code can write context.CurrentUserId() but must spell out the helper class for the others. The fix is to mark their first parameter with `this`. That adds the extension syntax and keeps every existing static-style call compiling, so no caller has to change. The Error overloads stay as they are, since they are not part of this need.

One thing needs a look. The bodies of GetService<T> and GetRequiredService<T> call context.GetService<T>() and context.GetRequiredService<T>(). These probably bind to instance members on IZContext, and instance members win over extensions, so the calls do not recurse. If they bind to extension methods in some other static class instead, the new extensions could make those calls ambiguous. I need to confirm which it is.

Null handling stays the same. IsLoggedIn goes through CurrentUserId, which uses null-conditional access, so a null context returns false. The two service helpers still dereference the context directly. A test should call each helper with extension syntax. It should check that IsLoggedIn returns false for a null context and true when an identity with a user id is present. It should also check that GetService<T> returns the service the context resolves, without recursing.